The exit confirmation popup's "yes" button shows the wrong text: it displays the Turkish popup string at index 13 instead of its own label. Separately, the job paper does not go back to its starting height after being pressed and released. Both should be fixed.

The exit popup's yes label, oyundancikis_evet_text on the dilKontrol object, is filled from the same Turkish popup string table as the other popup texts. When the Cikis popup opens, that label ends up equal to TurkishStrings.PopUplar[13]. That is probably an index mix-up where the yes button reads the entry meant for another popup text. I'll fix the index in the language-assignment code rather than hard-coding the word, so other languages stay consistent. I'll also check whether neighbouring popup entries share the same mistake.

For the Kagit paper, pressing and releasing it while the tskKontrol anim sits in "Getir" leaves its transform displaced. The likely cause is that the press handler moves it and the release path never restores it. The test should record the paper's y before the first tap. After release and a frame, it should assert that y matches to three decimals, while the anim state checks stay as they are.